The duel test only checks one outcome. A duel with no knockout after round five, fought with no skills learned, loses face (+30, −80). Nothing checks that a player who has learned skills comes out ahead. We want both cases covered: with skills, a gain should show in the reward panel, and without skills, a loss should be logged.

Today the test starts a new game, runs StartDuel and DuelRounds, and asserts three things: the Fight object is gone, face has changed by exactly +30 − 80, and the log contains the Fight_LittleFail string. That only covers a player with no skills, so the case where the player outscores the opponent and gets paid is never exercised. I'll make it a theory over how many skills are learned before the duel, taking the first n of 8010002, 8010003 and 8010004 through the existing Learn helper. Zero skills should give −50, which matches the old 30 − 80. Three skills should give +10; I still need to confirm that figure against the duel scoring.

The two outcomes have different visible results. A net loss logs Fight_LittleFail. A gain should instead open a reward panel, so I branch on the sign of paid. For a gain I check that Canvas/Panel_reward(Clone)/Amount shows "+" followed by the amount. The face delta and the absence of Fight are checked in both cases. Other skill counts could be added as further inline data later.